In the expression recorder, two things go wrong after the first recording. Playback opens testAudio.wav from the app's persistent data folder, not the host's configured video path where the recording is kept, so it fails whenever the two differ. And a second "Make" in the same session is broken: preprocessing stops almost at once and the mouth samples are lost. While a make is capturing, the captured video can also show the live mouth rather than the sampled one. Playback should find the recording, and every make should sample fully and capture the sampled mouth.

Today RepresentControl builds the playback URL from Application.persistentDataPath plus "/testAudio.wav". The comment beside it says the name must match the one given to SavWav.Record. The recording itself probably lands under ZALVILIOUtility.getVideoPath(), which is where the rendered video already goes. That is likely why my current playback test only passes by accident: it sets videoPath to a separate folder, and then it expects the "Couldn't open file" error under dir. I'll point the URL at getVideoPath() so playback reads from where the recording lives.

The second problem is in SalsaConvertFruit. When time reaches recordTime, it zeroes recordTime, and the comment there already admits that any later preprocessing pass then stops after a single frame. So a second make yields almost no samples. The fix is to leave recordTime alone and reset time to 0 instead. Then each pass starts from zero and runs the full length. Zeroing recordTime looks like a way to stop repeats, but the ispreprocessing flag already does that job. Throwing away the configured duration is what breaks the later passes.

The third issue is about update order. While a make captures, SalsaConvertFruit's Update writes the live mouth offset, and RepresentControl's Update should then overwrite it with the sampled one. The project's script execution order runs RepresentControl after SalsaConvertFruit. My test scene, though, adds RepresentControl first, so the sampled offset can be clobbered. In the scene builder I'll create RepresentControl after SalsaConvertFruit and wire characterAnimation, mouthgGameObject and salsaConvertFruit afterwards. I'll also note in the scene's summary why the order matters.

For the tests, Record() itself should set videoPath to a folder kept apart from dir. A small helper can return that folder, so every test uses the host's video path. The missing-recording test can no longer rely on the path mismatch. It has to delete testAudio.wav from the video folder after recording, and then expect the error message to name that folder. The inquiry panel should still stay open.

The make test is where the real cover goes. It should first play the recording back and then make, since playback before a make is a realistic sequence I want exercised. Then it makes a second time after a fresh recording. On each pass I'll check three things. The preprocess panel shows and the main camera is off while preprocessing. The sample count stays in the 235–245 range, with some offset other than -0.125. Capturing starts. During capture I'll step frames one by one and record the mouth offset each frame. At least one must differ from -0.125, which proves the sampled mouth reaches the screen and isn't masked by the rest pose.

After capture, the select-expression panel returns, the samples are cleared and captureFramerate is back to 0. The output video should hold 195–205 frames. Because the second pass writes the same file, I'll delete outputVideo.mp4 at the end of each pass so the frame count is never cumulative. Before the next iteration I'll record again through the same clicks.